The saved user record keeps the wrong identity in its "userid" attribute. It writes and reads GameNetManger.i.UserID, but the account that matters for login goes through the Jalvabex service. After a restart the Jalvabex identity is lost, and the player has to authenticate again or gets a mismatched account.

Right now XMLManager writes GameNetManger.i.UserID into the "userid" attribute of the user element when it serializes. When it loads, it reads that attribute straight back into UserID. GameNetManger keeps a separate Jalvabex service URL, so the id that service issues probably lives in UserID_Jalvabex, and that id is the one that needs to persist. I am changing both the writer and the reader of "userid" to use UserID_Jalvabex. I am keeping the attribute name, so existing save files still load, and an old value simply lands in the Jalvabex field. I could add a new attribute instead, but then the loader's attribute switch and any existing saves would need migration. The login path now calls Global.g_UserData.SaveData() after authentication, so the Jalvabex id actually gets written.

Edge cases: old saves whose "userid" holds a UserID value will seed UserID_Jalvabex with the wrong kind of id. I still need to check whether anything depends on UserID being restored from disk. A test should save with a known UserID_Jalvabex, reload, and confirm that the value round-trips. It should also confirm that userid_sina, tokenid and fb_account are unchanged.